AC3D models with faces of more than three vertices lose geometry when loaded. A box built from quads should come out with all its faces. The file format also allows line surfaces, open or closed, and these should not break the load either. Every polygon should end up fully triangulated in the mesh, and lines should contribute no triangles, because the mesh is made of triangles only.

At present readSurface returns a single AC3DSurface per SURF record. It keeps whatever type sits in the low four bits of the flags, plus all of that record's vertex indices and texture coordinates, and the numsurf loop adds it to surfaces as it is. The mesh built from these probably expects each surface to be a triangle. A quad then probably yields only part of its face, and a line surface with two refs or four refs either yields bogus triangles or breaks the build. The fix belongs at parse time. I will have readSurface take the surfaces list and add a fan of triangles for a polygon: the first vertex, vertex i−1 and vertex i, for i running from 2 up to one less than the vertex count. Each triangle gets the matching texture coordinates, and the shaded, two-sided and material values carry over. Types other than AC3DSurface.POLYGON add nothing.

A fan is correct for convex polygons, and it is all the format realistically needs here. Concave polygons would need ear clipping, but I am leaving that out. A polygon with fewer than three refs simply adds no triangles. The numsurf caller changes to pass the list. A test should build a box of six quads plus an open line and a closed line, load it, and check that the mesh has 6 × 2 × 3 triangle indices.